When a loaded data table has values that use a comma, such as "1,5" written with a decimal comma, the import accepts them quietly as the wrong number (15). Those cells should instead fail to parse and be marked with a column error, so users can fix the data before it is used.

Both parsing loops read each cell with ToString and call double.TryParse with NumberStyles.Any and the invariant culture. NumberStyles.Any includes AllowThousands, and the invariant culture uses the comma as its group separator, so a value like "1,5" parses as 15. It never reaches the SetColumnError branch, and the wrong number ends up in the array. I keep every other flag in NumberStyles.Any and clear only AllowThousands. That keeps signs, exponents, surrounding whitespace and a leading decimal point working as before, and any comma now makes the parse fail and sets the error. I could switch to a culture-aware parse, but the comma would then mean different things on different machines, so I stay with the invariant culture and rule the comma out.

AllowCurrencySymbol and AllowParentheses are still allowed. That is unchanged. The same fix is needed in both loops, the one over the whole table and the one over a single column. A test should check that "1,5" and "1,000" fail and get a column error, and that "1.5", "-2e3" and " 3 " still parse.